When CAD areas are imported as parts, two things come out wrong. First, the area read from the drawing's "AREA" property is not converted to project units, so parts from drawings that use other units report the wrong size. Second, contour orientation is reversed: the outer boundary ends up clockwise and the holes counterclockwise. That breaks every check that finds holes by looking for clockwise contours. Imported parts should carry correctly scaled areas and the conventional orientation, with outer contours counterclockwise and holes clockwise.

Where the importer reads the area, it takes area.GetRealProperty("AREA") and stores the raw value in hasArea, even though the same routine scales coordinates by coeff. An area has squared units, so it needs coeff * coeff, not just coeff. Otherwise any drawing whose units differ from the project's gets an area that does not match its own converted geometry. The orientation helper sets every contour to Counterclockwise. It then picks the contour whose bounding rectangle contains the previously chosen one and makes that single contour Clockwise. That is backwards from the convention the rest of the data model uses, where holes are clockwise.

I am keeping the selection logic as it is, including the bounding-rectangle test and the fallback to contour 0. I only swap the two orientations and reword the doc comment to match. A test should build a part with a round hole, such as the tombstone shape, and check two things: exactly one contour is clockwise, and it is the hole. It should also compare the imported area against the analytic value with a non-unit coefficient. I still need to look at whether callers relied on the old reversed orientation.